The internal implementation of IBL background traits in the GraphicsInterface layer has a constructor and nothing else. It exposes none of the trait values: Enable, IBLImageName, Rotation, DisplayImage and SecondaryBackground. Callers that receive these traits from the native side cannot read or change them. These properties need to work end to end against the underlying native object, consistent with how the other background and environment trait wrappers behave.

Today ImpIBLBackgroundTraits only forwards its unmanaged pointer and autoDelete flag to the base class. It has no members of its own, so reading or writing the IBL-specific properties does nothing useful on the native object. The sibling trait classes have the same gap. The gradient and render-environment implementations have only constructors. The scene-style and image-based-lighting implementations have empty set-only sealed overrides and constructors that never reach the base. I am fixing them all together so the family behaves uniformly.

I want each property to go through a shared bridge, NativeCore's Gi.Get and Gi.Set, keyed by a string of the form "AcGiIBLBackgroundTraits.<Property>". The alternative is a separate P/Invoke or interop call per property in every wrapper. The bridge keeps the wrappers thin and puts all marshaling in one place. The cost is that the key strings must match exactly what the bridge recognizes, so I need to check that each key is registered there. I also need to check that the base IBLBackgroundTraits declares these as overridable with both accessors. Value types need care. ObjectId for SecondaryBackground and string for IBLImageName have to marshal correctly, including a null or empty name. A test should set each property, read it back, and confirm the round trip reaches the native object, with an extra check that a null ObjectId survives.